Two date tests check bookkeeping instead of what the player sees. The gift test writes the gift number into the game state and only checks that it was cleared. It never buys a gift in the salon, never sees it unwrapped at the table, and never checks that a loved gift moves the love bar. The fruit machine test checks coin amounts for jackpots and nudges, but not that each reel lights the topic in its own window, or that tapping that topic starts its conversation. Both tests should follow the player's real path and check what the player sees.

The gift test sets `Top.dateGiftNumber = 0` by hand, plays the restaurant to stage 4 and then 5, and asserts the number is back to -1. That proves a field was reset. It does not prove a gift bought in the salon reaches the date, is shown as the right present, or has any effect. The fruit machine test spins and nudges, then checks the coin arithmetic. It then takes the first `FruitMachineItem` with an active background anywhere in the scene and calls `ChooseConversation` directly, so it never asks which cell is lit or whether it sits in the reel's window.

For the gift, I want to start from the salon. `JobsAgencyTests.AtSalon` already builds that state but is private, so I'll make it internal and reuse it rather than copy the setup. I'll open the gifts list and pick the button whose gift the candidate's stereotype loves, meaning a "2" in column `10 + stereotypeNumber` of `ConversationData.gift_information` (row `itemNumber + 1`). Then I'll add coins through the debug command, select, buy, take it on the date, and leave the salon. I'll drive this through `game.Command` calls so the path matches the player's taps. After that I wait until the taxi to the restaurant is up and the loading screen has finished (`LoadingScreen.lastScreen == 3`).

At the table I play until the gift box's `presentParent` is active. I check that the present sprite is the gift's sprite name from column 4 of the same row. Then I read the candidate love bar's percent before and after playing to stage 5, and assert it went up. Choosing a loved gift matters: a neutral gift might not move the bar, and the assertion would be flaky. If no loved gift exists among the salon's buttons, `FindIndex` returns -1 and the test fails on the bad index. That is acceptable, because the salon should always stock one.

For the fruit machine, the coin checks are noise for this purpose, so I'm replacing them. I pull the lever through `SpinWheels` and wait until none of the first three `wheelSpun` flags is set. A jackpot message may still be showing, so I run a little longer. The first spin may open a kitty tutorial, which I close with `HideMessage` if it is open. Then I wait for the reel's up button to show. Each reel must have exactly one lit item among its children, and that item's y position must match the reel panel's y to three places. The three lit items must also have distinct `buttonNumber`s, so the reels did not all stop on the same cell. Finally I send `OnClick` to the first lit item, the way a tap would. The machine should close, `conversationTopic` should equal that item's topic, and a conversation should be running.

The shared `Play` helper calls `SpinWheels` whenever nothing is lit. While the reels are turning nothing is lit yet, so it pulls the lever again every step. That probably restarts the spin and keeps the machine from ever settling. I'll guard that call so it only pulls the lever when none of the first three reels is spinning.